On Mono, editing grid cells misbehaves in two ways. When a form starts an edit itself, for example with F5 from its tab control, the editor does not get focus. Typed keys go to the tab control instead, and letters fire button mnemonics. Combo cells also open showing the first item, or the last one shown, rather than the cell's value, and Tab then stores that wrong item. Keystrokes should reach the editor, and combo editors should show the cell's own item.

In OnEditingControlShowing the grid hooks KeyPress and calls the base. Because Mono parses edited numbers without group separators, it rewrites the editor text with the bare value. For a combo editor it clears SelectedIndex only when the cell is null, DBNull or empty. Mono seems to hand focus to the editor only when the grid itself already has focus. So when a form calls BeginEdit from elsewhere, the keystrokes stay with the tab control. The fix is to call Focus() after the base call whenever the grid is enabled and does not ContainsFocus. Doing it here covers every caller of BeginEdit, so no form has to change.

For combos holding a value, Mono keeps its stale selection. I set the editor's Text to the cell's FormattedValue, because the combo displays formatted text and not the raw value. The empty case stays SelectedIndex = -1. A test should begin an edit from an unfocused grid and check that keys land in the editor. It should also check that a combo cell opens showing its own value, and that Tab leaves that value unchanged.